The double-view screens test CommonBasicData.AppConfig.ScreenType against bare numbers such as 0 and 1, so nobody can tell which layout each branch is for. The checks should name the advertising and commodity screen types, so the layout choice is readable and stays consistent between files.

In this file, when the image scale is 4:3, the code loads "auxiliary_4_3_background". If ScreenType equals 0 it switches to "auxiliary_4_3_h665_background". Elsewhere in the plugin, 0 means the advertising layout and 1 means the commodity layout: the row-height code uses 1 for the 60-pixel rows, and a comment there says only the advertising layout stripes rows. None of that meaning shows at this call site. I will compare against (int)ScreenTypeEnum.Advertisement from ZalneVio.CommonEntitys and add that using. ScreenType is compared as an int, so I cast the enum instead of changing the config property's type. Changing the property's type would spread well beyond these files.

I am only doing this safely if Advertisement really has the value 0 and Commodity the value 1. I still need to check the enum's definition to confirm that. The other double-view files that compare ScreenType against literals need the same replacement. The product-info paint, the 4:3 default image and the row builder are the ones I know of, so their branches stay consistent with each other. A test should check that with ScreenType set to 0 the 4:3 path picks the h665 image, and with any other value it keeps the plain one.